The room-loading code that builds map modules, spawns chests, places monster and wall triggers, shows the clear screen and spawns target arrows produces compiler warnings and is harder to read than it needs to be. Every `Instantiate` result is wrapped in an explicit `(GameObject)` cast, some simple expressions carry stray parentheses, and the clear-screen call stores its result in a local variable that is never used. Please tidy these spots so the code reads cleanly and builds without those warnings, with no change in behaviour.

Today the file spawns objects through Unity's `Instantiate` in five places: the map module for a test room (from `testmodulelist` on the `GameDirector`) and for other rooms (from `AutoMapConfig.GetIns().GetRoomObj`), the chest prefab from `RewardConfig.GetIns().normalChestList[0]`, and the target arrow from `AutoMapConfig.GetIns().targetArrow` in two branches of the arrow logic. Each call is wrapped in a `(GameObject)` cast. The trigger setup for monsters and walls sets the `BoxCollider` size from `(triggerlist[i]).GetSize()` with needless parentheses. When the room is cleared for the first time, the result of `ShowClearUI()` is stored in a local `clear` that nothing reads.

The casts are redundant because Unity's generic `Instantiate<T>` returns the same type as its argument. If the prefab sources are typed as `GameObject`, the result already is one, so the cast adds nothing but noise and an analyzer hint. I still need to confirm the declared types of `testmodulelist`, the return type of `GetRoomObj`, `normalChestList` and `targetArrow`. If any of them were typed as plain `Object`, dropping the cast would break the `GetComponent<MapModule>()` or `GetComponent<TargetArrow>()` chains and the assignment to `GameObject chest`. Since those members are chained directly onto the instantiated result, they are probably `GameObject` already, but I'll check before relying on it.

I could swap the casts for `as GameObject` or go through an intermediate variable, but both just restate the type, and the generic overload is the idiom the engine intends. For the unused `clear` local I keep the call to `ShowClearUI()`, since it probably has the side effect of putting the clear UI on screen, and discard only the assignment. Dropping the whole statement would change behaviour. I'm not discarding into `_` either, because a plain expression statement already says the value is unused. The parentheses around `triggerlist[i]` simply go.

On edge cases: nothing about control flow changes. The `hasclear` guard still ensures the clear UI is shown once. `actmap` is still parented under `transform` right after the switch, and both arrow branches still reset `m_showarrowdelay` to 0. The null checks around `enttrigger` and the distance calculation from `rec.width` and `rec.height` stay as they are. If a prefab reference is null, `Instantiate` throws exactly as before, since the cast never guarded against that.

Nothing else in the project needs to change, provided the type check above holds. If some source turns out to be `Object`, the right fix is to tighten that field's declared type, not to keep the cast here, and that would mean touching the config class. I'll also check that no other code relied on the variable name `clear` in this scope. As a local, it can't be referenced elsewhere.

For tests, the point is that behaviour is identical. The project should compile without new errors and with fewer warnings. In a play session, a test room and a normal room should each load their `MapModule` under this object, chests should spawn with their trigger, monster and wall triggers should get the right collider sizes, the clear UI should appear exactly once when the room is cleared, and the target arrow should appear toward both the marker and the entrance trigger.